Calls to XElement.SetAttributeValue and to the localizer carry explicit casts that add nothing: (XName) and (object) on attribute names and values, and (FormattableString) on interpolated strings. The casts make the save and validation code harder to read. They should be removed without changing behaviour.

In ComputedAttributeDatatypeConfig, the save path calls SetAttributeValue((XName)"expr", (object)Expression). The XName cast is redundant because a string converts to XName implicitly. The object cast is redundant because the parameter is already typed object. The expression validation builds its warning with Localize((FormattableString)$"..."). As I read it, Localize has an overload that takes FormattableString, so the compiler should pick that overload for an interpolated string without the cast. I still need to check that no string or PlainString overload would win once the cast is gone. If one did, the interpolated ParseError would be localized as a flat string instead of as a format.

The same cast noise appears in SelectionValue, SelectionChoice, SelectionAttributeDefinition and SharedAttributeDatatype. It also appears as (PlainString) casts in the project document code, so I clean all of those together. One value needs care: the bool written for "multi". With no cast it still reaches SetAttributeValue as object, so the stored text should not change. A round-trip test should save and reload "expr", "id", "type", "multi" and the initial value. It should also check that the localized warning still contains the ParseError text.